When an equipment slot that previously showed a quality-5 item is reused for a lower-quality item, its star fill bar stays hidden and only the fill amount changes. The bar should reappear for any non-5 quality so reused slots display the correct rating.

Right now Init in EquimentItem loads the icon and then switches on info.equipment.Quality. Each lower quality sets Star's fill to a quarter per level. Quality 5 hides Star and shows Star5 instead. Nothing ever sets Star active again, and the doc comment even notes that ClearBag only resets fillAmount. So once a slot has displayed a quality-5 item and is reused for, say, quality 3, the 0.75 fill is applied to a hidden bar and no stars show. The fix is to activate Star in Init after the icon is loaded, right before the switch, so the quality-5 branch can still hide it afterwards.

I prefer this to adding SetActive calls in every case, and to moving the reset into ClearBag. It covers every path, including ones that skip ClearBag. Star5 probably has the mirror problem and still needs a look. A test should run Init with quality 5 and then quality 3 on one item and check that Star is active with fill 0.75. I'll also update the doc comment.